A game in progress has no orders of its own. Only orders that buildings such as the seal start exist, and they are not saved with the game. Each biome should offer its own orders over time, picked by the player, tracked through a save and reload, and optionally timed.

Right now the biome model describes natural resources, deposits and soil grade, but nothing about orders. OrdersService keeps an in-memory dictionary that only external orders fill, so nothing is saved. I want the biome to declare its order slots, and the service to create one order per slot when a game starts fresh. Each slot has a tier, difficulties and an activeFrom time. The orders live in the game state so they survive a reload. Keeping the slots on the biome, rather than in a global config, lets each map tune its own pacing. I'm adding the slots array plus ordersOptions, defaulting to 2, timedOrders and timedOrderTime under an "Orders" header.

The service has to skip creating slot orders when it loads a saved game, or reloads would duplicate them. I also need a state field and an accessor for the orders, plus subscriptions that move objectives forward. Tests should check several things. An order is not started just before its slot time and has two picks just after. Picking in the popup works, and the pick survives save and load. An assault completes the order. The timed-orders effect makes the next offered order failable.